The constant App.CMD_DOWNLOADERROR is misnamed. Message 17 is the caption of QuaviZo's message boxes, not a download error, so readers of the code and tests are misled. The caption should be referred to in a way that says what it is.

Right now App declares CMD_DOWNLOADERROR = 17. Its own comment says it is the message used for box captions, and the comment also notes that bufSX[17] is the videos base of bit 32 of bufVX[3]. The database-setup code passes TVT.getMessage(CMD_DOWNLOADERROR) as the caption to every TVTMessageBox call. The name suggests an error message about downloads, which it is not. The test file keeps its own copy, App_CMD_DOWNLOADERROR, because App derives from the WPF Application, which does not load there. So the misleading name exists in two places.

I am removing the constant from App and writing TVT.getMessage(17) at the call sites, which is the same form as the other message ids next to them (2241, 2238, 317, 318, 2237). Other uses of App.CMD_DOWNLOADERROR in files I haven't opened still need a search so the build doesn't break. In the test, I'm renaming the local copy to CaptionMessage and giving it a comment that ties it to TVT.getMessage(17). The test still has to pin down that id 17 appears in all three message files and that their id sets match.